The ANC config block no longer builds against the current shared enums. The block-type list, the noise-weighting enum and the ANC hardware control flags have been renamed, and the ANC block still uses the old member names. Other config blocks, such as the LSI remote interface, VI6, world device list and POTS1 line, are being moved to the new names at the same time. The ANC block needs to compile again with the same behaviour: microphone gain and phantom-power settings must encode to the same hardware flag bits and remainders as before and decode back to the same values.

The ANC block passes its block type to the base constructor. Its convenience constructor defaults everything to off or zero with Z weighting. Its encode step folds PhantomPower1Enabled and PhantomPower2Enabled and the two microphone gains into _hwControlFlags. Gain is taken apart greedily. At 48 or more it sets one bit and subtracts 48, then does the same for 24. For 12 the bit is inverted: the code clears the flag and subtracts 12 when gain is at least 12, and sets the flag otherwise. A final step sets a bit for 6 and subtracts 6. Whatever is left, including any negative gain, goes into _noiseSenseLevel1InDB or _noiseSenseLevel2InDB. Decoding reverses this. It adds 48, 24 and 6 when those flags are set, adds 12 when the inverted flag is clear, and then adds the stored remainder.

The problem is only the names. ConfigBlockTypes now exposes BLOCK_ANC in the same style as BLOCK_WORLD_DEVICE_LIST and BLOCK_POTS1_GENERAL_LINE. ANCHardwareControlFlags now names its members per channel, for example Channel1PhantomPower and Channel1Gain6dB. NoiseWeightings no longer offers Z in the form this block expects, so the default constructor has to pick the current member, which is None. I will swap each old identifier for its counterpart and leave the arithmetic and the branch structure alone, because the aim is that the bytes on the wire stay identical.

I could add compatibility aliases to the enums so the old names keep working. That would leave two vocabularies for the same bits, and the other blocks being migrated alongside are already using the new names. So I will update the call sites in place instead.

The mapping needs care, because the new gain-flag names do not read like the dB steps the code attaches to them. What was Mic1GainBit0 is applied for the 48 dB step but is now called Channel1Gain6dB. Bit3, used for the 6 dB step, becomes Channel1Gain48dB. Bit1 becomes Channel1Gain12dB for the 24 dB step, and Bit2 becomes Channel1Gain24dB for the inverted 12 dB step. Channel 2 follows the same pattern. I will map by position, Bit0 to 6dB, Bit1 to 12dB, Bit2 to 24dB and Bit3 to 48dB, which keeps the numeric flags the same as long as the renamed members kept their values. That assumption still needs a look against the enum definition. Separately, whether the dB labels or the arithmetic reflect the hardware is unclear, and I am not settling it here. The inverted Channel1Gain24dB and Channel2Gain24dB checks must stay as the clear-means-add comparison. Likewise, None should be checked to confirm it is the intended default in place of Z, since the constructor's summary still says Z weighting.

A few other things need checking. Any other callers of the old ANC flag names or of ConfigBlockTypes.Anc elsewhere in the project probably need the same update. The factory that rebuilds blocks from their type probably needs to recognise BLOCK_ANC. The block-type change must not alter the value written into the header, or older saved configs would stop loading.

For tests, I want a round trip of the ANC block through its bytes with several gain values and both phantom-power settings. Useful gains are 0, exactly 12, 18, 90 and a negative value. Each should come back with the same Microphone1Gain, Microphone2Gain and phantom flags, which pins down both the inverted 12 dB bit and the remainder handling. A second check should compare the raw _hwControlFlags value for a known input against a fixed expected number, so that a silent change in flag values shows up even when the round trip still agrees with itself.